The sample list no longer builds cleanly against the reworked shared types and date helper. The time columns (create, sample and submission) call the date formatter without saying which output form they want, and the row colouring expects turnaround states in the service's own type, which the cached fields may no longer hand over directly. The list should compile again and keep showing times and colouring rows as it does now. Missing sample or submission times should still show as empty text.

Today the list builds its time columns through ListColumnFunctions lambdas. Each one passes a single DateTime to UIHelper.SwitchDateTimeFormat. The sample and submission columns return string.Empty when the nullable value is null. When a cell is fetched, the row-colour code gathers the TatState of every entry in sheetTableFields and keeps it as an IEnumerable of Quavito.Hematology.LabXpertServices.TATState. Along with this work, other files move ReportType and SampleTabType to CommonTypes aliases and add a tab-setup dialog for the detail plate. So the type behind TatState on the cached fields has probably moved too, and SwitchDateTimeFormat probably takes a flag now.

For the three time columns I want to pass false as the second argument. That should probably keep the list's current output, but I still need to check what the flag means in UIHelper. The null checks stay as they are. For the TAT states I plan to cast each value back to LabXpertServices.TATState inside the Select. The other choice is to rewrite the colouring path and whatever it calls to take the new type. That change reaches much further, and the colouring logic itself does not need to change.

The cast only works if both enums share the same underlying values for every member. I need to compare the two definitions, because a mismatch would colour rows wrongly without any error. Other callers of SwitchDateTimeFormat and readers of TatState elsewhere probably need the same treatment. A test should check that each TAT state gives the same row colour as before. It should also check the exact text of the three time columns, including empty text when the sample or submission time is missing.